TryParseEnum picks the wrong upper bound for flag enums. When a code is a valid combination of declared flags but larger than the last declared member, the call returns true yet leaves value at default(T). Any combination of declared flags should come back as the parsed value.

Today TryParseEnum takes the last element of Enum.GetValues as max, on the assumption that it is the largest accepted value. For a flags enum that is not the ceiling. If the members are 1, 2 and 4, the code 7 is a legitimate combination, but it is above 4. CheckEnumValue passes it, the method returns true, and value stays default(T), so callers quietly lose the parsed flags. It makes more sense to OR all declared values together and compare code against that. Summing would double-count overlapping composite members, and sorting does not help at all. The comparison is still numeric, so a code like 5 is accepted if it is at or below the OR. Whether stray bits are rejected depends on CheckEnumValue, which I should check.

The doc comment and the inline comment both describe the old "last element" rule and need rewriting. The Cast<int>() assumes an int-backed enum, which is the same assumption as the current (int) cast. A test should parse a combination of all flags above the highest single member and assert both the true result and the exact value.